The abstract `Pos` class does not tie its `CloseBill` and `ValidateWaiterId` members to the `IPOS` contract, so the type does not fully satisfy that interface. Code that works against `IPOS` cannot reach these operations polymorphically. Each member should map explicitly onto its `IPOS` counterpart.

In `Pos`, `CloseBill(closeBillMessage)` and `ValidateWaiterId(waiterIdMessage, terminalSocketClient)` are declared `MustOverride` with no `Implements` clause. In VB.NET an interface member is satisfied only by an explicit `Implements` mapping. Matching names and signatures are not enough. If the class declares `IPOS`, it is probably incomplete or fails to compile. The sibling `POSChannel` has the same gap against `IPOSChannel`, and `Terminal`, `PaymentManager` and the socket clients need similar mappings to their contracts. So I'm fixing this across the set.

I'll add `Implements IPOS.CloseBill` and `Implements IPOS.ValidateWaiterId` directly on the abstract declarations. A `MustOverride` member can carry `Implements`, and every concrete subclass then satisfies the interface by overriding it. This avoids pushing the mapping into each subclass or writing a forwarding wrapper.

I still need to check that `IPOS` declares these members with exactly these parameter and return types, including `ITerminalSocketClient` and `String`. I also need to confirm that `Pos` lists `IPOS` in its `Implements` clause. A test should call both methods through an `IPOS` reference on a concrete subclass and confirm the override runs.